GetApropriateLegendView can hand back a 3D view instead of a legend view, because it looks at both kinds and picks by scale. The type legend needs a real legend view as its base, so only legend views should ever be chosen.

Right now GetApropriateLegendView gathers every non-template view whose ViewType is either Legend or ThreeD. It sorts them by Scale, largest first, and returns the first one, or null if there are none. A 3D view with a bigger scale value than every legend can therefore win. Whatever uses the result probably expects a legend view to work with, so a 3D view there is wrong or will likely fail further on. The fix is to narrow the Where filter so only ViewType.Legend passes, keeping the IsTemplate exclusion. I'll also update the comment so it no longer mentions 3D views.

Keeping the largest-scale ordering and the FirstOrDefault null return means callers see the same contract. However, a project with 3D views but no legends now gets null where it used to get a 3D view. Callers' null handling still needs a look. A test should check that a 3D view with a larger scale is never returned, that the largest-scale legend is, and that null comes back when no legend exists.